The tests for the EPCS Gold integration run against a simulated vendor that is too easy to please. Any post to the access-control page enrols the prescriber, and a revocation is done through a test-only shortcut, not through the page. A prescription gets a "received" label before any pharmacy has seen it and goes straight to sent-successful once the signing form is posted. The tests should make the practice walk the same steps the real vendor requires: approve or revoke explicitly, sign, wait for pharmacy confirmation. Only then do they show that our status handling is right.

Today the tests drive the vendor's pages through `Practice.Post`, which builds the form from `launch.FormVariables` and an optional `npi` and sends it. For `LogicalAccessControl`, one post with no further choice is enough to get "ENROLLED" back from `GetPrescriberStatus`. Revocation in the enrolment test goes through `EngineFixture.Engine.Vendor.DisablePrescriber`, which is a backdoor into the simulator rather than anything the practice could do. In the signing test, one `Post(launch)` followed by `GetPrescriptionStatus` already yields `eRxSentSuccessfulStatusUid`. The label tests expect "RXRECEIVED" as soon as a prescription exists or a status message arrives from "EPCSGold" itself.

The root cause is probably the simulated vendor. It collapses several real steps into one, so the tests pass without proving that our code handles the in-between states. I want the simulator, which changes alongside this file, to require the same things a real page does. A person approving or revoking presses a specific button. A signed prescription is transmitted first and only counts as delivered once a pharmacy reports back.

I add an optional `action` argument to `Post` that appends `action=` to the form. I make it optional, not a new helper, because most posts, such as the POB login with its `npi` and the signing launch, carry no action and should stay as they are. Every approving `LogicalAccessControl` post now passes `action: "approve"`. The helper that makes a provider gold needs the same change. The revoke test uses `action: "revoke"` on the same page and checks that the response contains "Revoked: " plus the NPI. That lets me drop the `DisablePrescriber` backdoor.

The signing test has to pin the whole lifecycle. Before the form is posted, `GetPrescriptionStatus` must leave the status at `eRxEPCSGold1AwaitUid`. After the post it must move to `eRxEPCSGold4TransmittedUid`, not straight to success. Only after `EPCSGold.UpdatePrescriptionStatus` is fed an inbound "Status" script from "Corner Pharmacy" may it become `eRxSentSuccessfulStatusUid`. To build that inbound message I need the outbound transmission. I look it up by `rvm.eRxRequest.TransmissionInfo.OrderUid`, and the inbound script needs the order id, so the order id has to be kept in a local instead of built inline.

The labels follow the same logic. A status message whose sender is "EPCSGold" still returns null from `UpdatePrescriptionStatus`. It should now leave `PrescriptionLabels` empty instead of producing "RXRECEIVED". The "Corner Pharmacy" message should yield only "RXDELIVEREDTOPHARMACY". Likewise, the test that only generates a base64 signing URL without posting should see no labels at all while the status stays at await. These are the edge cases that would have hidden a premature label before.

Finally, the organization test calls `gold.SetOrganization` with a separate object context named "again" and throws away the result. I want it to assert that `SetOrganization` on `practice.Context` returns the expected key. The separate "check" context still confirms that `GetOrganization` reads it back. Whether `SetOrganization` already returns the key, or needs to be changed to do so, is something I still have to check in the EPCSGold class.